Contacting a SAN server from the configuration tool can fail on some runtimes, apparently Mono. There the channel sink properties returned for the server proxy are read-only, so setting the temporary call timeout throws. Connecting should work there too, not crash or abort.

Right now, before the remote call, the code gets the channel sink properties for svrIf through ChannelServices.GetChannelSinkProperties. It sets "timeout" to 10000 whenever the dictionary is non-null. In the finally block it writes ServerUtil.Constants.SAN_SERVER_TIMEOUT back under the same condition. Where the returned IDictionary is read-only, which is probably what happens under Mono (other changes here also adapt the app to Mono), the first assignment most likely throws. That happens before the try, so the call never runs. The one in finally would also throw.

I'll guard both writes with !properties.IsReadOnly, leaving them otherwise unchanged. The set and the restore need the same condition so they stay paired. Catching the exception is the other option, but it hides real errors and is clumsier. When the dictionary is read-only, the call simply runs with whatever timeout the channel already has. A test should check that connecting to a server works on such a runtime, and that behaviour with a writable dictionary is unchanged.